Loading a property grid from a layout and a values document crashes when something is missing. If a layout element has no matching child under the values root, or a node lacks a "min", "max" or "val" attribute, loading throws instead of handling it gracefully. A missing value should make just that property fail to load, and a missing range attribute should read as zero, as the existing comment already promises.

In the range-reading code, GetNodeAttribute probably returns null when an attribute is absent. That null goes straight into PropGridItemDouble.AdjustDecimalSeparator, which likely dereferences it and throws before double.TryParse can run. So the comment about a missing attribute leaving the value at zero never holds. Falling back to string.Empty before the adjust call keeps AdjustDecimalSeparator unchanged. TryParse then fails on the empty string and writes zero, so min, max and val behave the way the comment describes. I prefer this to a null check inside AdjustDecimalSeparator because other callers of that helper still need a look.

In the values branch, GetChildNode(values, property.Name) returns null when nothing matches. GetPropertyId and GetType are then called on that null node, and the code crashes, as the comment itself admits. I'll return false early, which the surrounding method presumably treats as "not loaded", and update the comment to match. Tests should cover three cases: a values document missing one property returns false without throwing, absent min/max/val attributes give zero, and well-formed input loads as before.